In the image-processing steps that build a page's BGR buffer, the local arrays have names that say nothing about what they hold: `list` in the clamping step and `critical` in the gamma step. A reader has to trace each one to learn it is the new BGR data. The arrays should be named for their contents so the steps read alike and are easier to maintain.

In this step the code allocates a float[h, w, 3] array called `list`. It walks every pixel, clamps `channel.Page.BGR[i, j, 0]` between `channel.I_MinQ` and `channel.I_MaxQ`, writes the result into all three channels, and tracks `newMin` and `newMax`. When the loop finishes it assigns the array to `channel.Page.BGR`. The name `list` is misleading because the variable is a three-dimensional array, not a list. The sibling gamma step has the same problem with `critical`. Both arrays are simply the replacement BGR buffer, so I am naming both `bgr` to make that plain and to make the two steps look the same.

This is a rename of a local variable only. Its scope ends inside the try block, and it does not clash with the `channel.Page.BGR` property. Clamping, the catch path and the min/max tracking all stay exactly as they are. Existing tests of the clamp output and of the BGR contents should pass with no changes.